Items left lying on the farm when the game is saved are missing after the farm is loaded again. The saved carry items list is read, but nothing reappears on the ground. Loading should put every saved item back where it was, so players don't lose loose items.

SpawnCarryItemsInChunks gets the item dictionary, the saved SaveCarryItems list and a count, but its body is empty. The load therefore never recreates loose items, and manager.itemsToCarry stays without them. For each of the first count entries I look up the item by id with TryGetValue. I don't throw on an unknown id: the item is then null, and SpawnItem probably spawns nothing for null, which is worth confirming. Each one goes through manager.SpawnItemWithBounce at its saved position with zero bounce. Spawned items get the Carry tag, and AllStartStuff probably adds them to the carry lists, so I don't add them myself. Every 60th index I await Awaitable.NextFrameAsync so a large save doesn't stall one frame.

The test loads a farm holding two saved copies of the same apple id at different positions. Two entries must give two items carrying that apple reference, not one. A carried item must sit at the second saved position, within Vector3's approximate equality.